The Creature code no longer compiles against the current Bounce physics and blob libraries. TryGetAsSphere now hands back an UnsafeView<SphereCollider> instead of a BlobView. Creature also needs to build, and callers should be able to start a persistent timeline without passing a state.

In the creature-clearance loop, Creature calls TryGetAsSphere on each hit body's Collider with an out BlobView<SphereCollider>. The reason is that only sphere colliders count, since their radius gives the clearance. The collider API probably now exposes an UnsafeView from Bounce.UnsafeViews for that out parameter, so the declared type no longer matches. I'll change the out declaration to the fully qualified Bounce.UnsafeViews.UnsafeView<SphereCollider>. That avoids adding a using that might clash with other view types in the file. The radius read afterwards should still work on the new view, but I need to check that the member access stays the same.

Separately, PlayPersistantTimeline always needs a state, and most callers probably want state 0. I'll give it a default of 0 so existing call sites stay valid. A test should confirm that a sphere hit still contributes its radius to clearance, that non-sphere hits are skipped, and that calling PlayPersistantTimeline with only an NGuid behaves the same as passing 0.